The items in the map area's video band are not laid out with the panel meant for that band, so they fall back to the default stacking instead of the intended arrangement. The band should build and use its dedicated panel whenever the view is created.

Right now the MapAreaView constructor calls InitializeComponent, hooks DataContextChanged to Attach the MainViewModel, and adds a tunnelling pointer handler to ReplaySlider. Nothing in it touches the ItemsPanel of VideoBandItems. Unless the markup sets it, which I still need to check, the items control uses its default panel. The panel-building logic I want lives in CreateVideoBandPanel in this class. Since it is never wired to the control, the band never gets that layout.

I'll assign VideoBandItems.ItemsPanel in code, using a FuncTemplate<Panel?> that points at CreateVideoBandPanel. A code template suits this better than a markup ItemsPanelTemplate because the builder is a method on the view. The assignment has to follow InitializeComponent, or the named control would still be null. A template can be built more than once, so CreateVideoBandPanel must return a new panel on each call and never reuse a cached one. If the markup also declares an ItemsPanel for this control, I should remove it so the two don't conflict. A test should construct the view, build VideoBandItems.ItemsPanel, and check that the result is the panel type CreateVideoBandPanel produces.